When polling pending envelopes, a failed call to the DGI web service should leave a useful trace, but today it does not. The error text written to the envelope's DGI response field is replaced straight away with whatever the result object holds, so the failure detail is lost. The ACK parsing that follows may also run on a result left over from an earlier envelope. The stored response should be the service's XML on success and the error text on failure. Reading the envelope id should also tolerate a null value.

Right now the call to calldgiwebservice sits in a try block. The catch builds AV10errormsg from the exception and the request XML and stores it in A211SobreConsultaRespuestaDGI. After the try/catch, the code always assigns A211SobreConsultaRespuestaDGI from AV16WS_eFacturaDataResult.gxTpr_Xmldata. That assignment wipes out the error message on every failure, so the message in the catch is useless. The cause is simply where the assignment sits: it belongs to the success path only.

I'll move that assignment into the try, right after AV16WS_eFacturaDataResult receives the output, so each path writes the field exactly once. The catch still has a problem. AV16WS_eFacturaDataResult may keep the result from a previous iteration, so the next step, AV11ACKCFE.FromXml on its Xmldata, would parse a stale response for the wrong envelope. Resetting it to a fresh SdtWS_eFacturaData(context) in the catch makes the later parse work on empty data. I prefer that to skipping the ACK block behind a flag, because it keeps the existing control flow and its own try/catch around FromXml. What that block does with empty XML still needs a look.

Separately, the cursor's result buffers get P000B2_n157SobreId as a null indicator after P000B2_A157SobreId. The cursor definition, its declared parameters and the field declarations probably need to change to match, and the positions of the following columns shift by one. A test should force the service call to throw and check that the stored response holds the "Respuesta invocar WS" error text. It should also check that a successful call stores the returned XML and that an envelope with a null SobreId is read without error.